Sybase default-value parsing misclassifies several column defaults. A default of "(getutcdate())" is not recognised as a UTC timestamp. User-name defaults such as "(suser_sname" and "(sessionstr(0,'%USER'))" come back as a current-date-time default. Any default mentioning newid is wiped out instead of being kept as a GUID default. Separately, the fallback default for an MSSQL smalldatetime column is "'1970-01-01'", which should be "'1900-01-01'". These should all round-trip correctly.

In BaseSybaseEngine the default-value parser runs an if/else chain over the raw text. "getutcdate()" is matched with StrEqI against that bare spelling only. The parenthesised form "(getutcdate())" falls through and is left untyped, even though the date-time branch above it already expects parenthesised forms like "(getdate())". The user-name branch for "(suser_sname" and "(sessionstr(0,'%USER'))" sets DefaultValueType.CurrentDateTime, which looks like a copy-paste slip; the "(user)" case right below uses DefaultValueType.User. The loose newid branch calls result.Clear(), so the later exact "(newid())" branch, which assigns Guid, can never run, because the Contains check catches it first.

I am keeping the structure and fixing the targets. I switch the UTC check to StrEqAnyI with both spellings. The user-name branch gets User. The newid Contains branch gets Guid instead of clearing. That leaves the exact "(newid())" branch redundant but harmless, and I'd rather not reshuffle the chain. One edge case is that any value containing "newid", such as "newid()" without parentheses, now becomes Guid. That seems right.

In the reverse mapping, the SMALLDATETIME_mssql fallback literal changes to "'1900-01-01'". Smalldatetime's range starts at 1900-01-01, so 1900 is the natural floor, matching how DATETIME uses "'1753-01-01'".

Tests should check the following:
- Both getutcdate spellings map to CurrentDateTimeUtc.
- The two user-name functions map to User.
- "(newid())" and other newid variants map to Guid with LiteralString kept.
- "(null)" still clears.
- The smalldatetime fallback produces "'1900-01-01'".